On the user profile screen, the save command does not always re-evaluate when the mobile number's validity changes after the profile has been reloaded, for example after a VALMELIN change. Users can be left with a save button whose enabled state no longer matches the number they typed. Every loaded profile model should keep the save command current.

Today the save command's refresh is wired to the model in two places, after `LoadDataAsync` returns. The start-up path subscribes to `OnMobileNumberValidityChanged` unconditionally. The reload path snapshots the previous model and subscribes only when `ReferenceEquals` shows a different, non-null instance. `LoadDataAsync` is what actually swaps in `_loadUserProfileHandler.UserProfileModel`, so whether a new model is wired depends on each caller remembering to do it. Any load that goes through another route probably ends up with a model nobody listens to, and the two copies of the lambda can drift apart. The comment in the start path also claims the reload does the same thing, which is only true under its extra condition.

I'll subscribe inside `LoadDataAsync`, right after `UserProfileModel` is assigned, and drop both caller-side copies and the `previousModel` bookkeeping. That ties the subscription to the point where a model is bound, which the comment there already treats as the moment the model is complete. One edge case: if the handler ever hands back the same instance twice, it gets a second subscription. That only raises `RaiseCanExecuteChanged` twice, which is harmless. The null check from the reload path goes away, matching the start path, which never had one. A test should load, reload with a fresh model, edit the number, and check that the save command's can-execute notification fires.